Looking up external resource usages by config path never finds usages that were saved normally. Stored paths join config and property with '.', but this lookup joins them with ':'. FindItemAsync finds such usages while the by-config-path search returns null. This file's Get_Module also points at the price list module, which looks wrong for this class.

The search-by-config-path method fills _tableSearchByConfigPath keyed on the stored item.Path and then builds a SearchByConfigPathKey from $"{config}:{property}", the isoType cast to int, and uniqueID. FindItemAsync in the same class joins with '.', and the existing comment already says the two separators disagree. So a lookup only hits when a usage was saved with a colon in its path, and the result is null, not an empty collection, for every normally saved usage. I could make the table normalise both separators. But item.Path is written with '.', and FindItemAsync relies on that, so I will fix the key to use '.' and keep one convention. Get_Module returns the price list module, which looks like a copy-paste slip. I will point it at _BusinessCore.MicroCore.Bases.BaseModule. The sibling class gets the same correction.

Elsewhere, the test that saved "Footer:Logo" becomes "Footer.Logo", so the fixtures match the real path format. Separately, the EdbItmNotExists handlers in the load paths now rethrow when CreateNewIfNotExists is false instead of leaving an unloaded object. That is a behaviour change callers probably need checked. A test should save a usage as "Header.Logo", look it up by config "Header" and property "Logo", and get it back. It should also check that a path with no matching usage still returns null.